The code that builds a data request from a chart casts `chart` to `StockChartX` again every time it reads `PeriodInfo`, `MainSymbol` or `FormulaConfig`, and casts `config.Operation` to `Enum` as well. These casts add nothing and make the request setup harder to read. Removing them must leave the request's period snapshot and formula parameters exactly as they are.

In the request setup, every read of the chart goes through `(chart as StockChartX)`: cloning `PeriodInfo`, comparing `symbol.Code` with `MainSymbol.Code`, checking `FormulaConfig.Enabled` and `ApplyFormula`, and reading the config. `config.Operation` is also cast to `Enum` before `ToStringDescription()`. For these members to be reached without the cast, `chart` has to already be typed so they are visible, probably as `StockChartX` or something that exposes them. In that case the cast only adds noise. If the `as` ever failed, it would throw a null reference here rather than anywhere useful. Access without the cast keeps the same runtime behaviour. The `Enum` box is also redundant if `ToStringDescription` accepts the operation's type directly.

I am making the same kind of cleanup elsewhere: the `_chart` setter, `DataContext`, and the editable-object loops. Those places only compile if the declared types really carry the members, so I need to confirm that `chart` is declared as the right type here. I also need to confirm that the extension method resolves for the operation enum. The tests should check that the cloned `PeriodInfo` stays independent of the chart and that `FormulaOperation` produces the same description text as before.